After I edit a thing so that it drops out of the current verdict filter, the list resets but the verdict button still shows the old filter. Also, short search text that is below the minimum length wrongly counts as filtering. The button should match the real filter state.

When an edit is saved, the code checks VerdictWithSearchFilter on the thing. If the thing would be hidden, it clears searchTextBox, sets m_verdict to Verdict.Unknown and clears m_special. Two things are wrong with this. First, the verdict button is never refreshed, so it keeps the image of the old filter. Second, the check always applies the search text, even when that text is shorter than Program.Settings.MinimumSearchLength. Elsewhere such short text probably hides nothing, so a thing could wrongly look filtered out, and the search box would be cleared for no reason.

To fix the second problem, I use only VerdictFilter when the text is below the minimum length, and keep VerdictWithSearchFilter otherwise. To fix the first, I call UpdateVerdict after resetting the fields so the button matches the cleared state. I still need to confirm that UpdateVerdict also refreshes the list rather than only the button. A test should filter by verdict, edit a thing so its verdict no longer matches, then check that every item shows and the button is back on the no-verdict image.